Several helpers in the SuperpoweredSDK and Util scripts assign a value and then overwrite it right away, or carry temporaries that do nothing. The startup volume is also a hardcoded 1.0f instead of the shared volume setting. Tidy these up without changing what the methods return.

Right now GetStreamingPath builds a path from Application.streamingAssetsPath and then overwrites it straight away with the "jar:file://" + Application.dataPath + "!/assets/" form. The first value is never used. GetPersistentPath computes the same persistentDataPath string twice. GetBPM declares bpm as null before assigning the CallStatic result, and Util.GetAppUrl does the same with string.Empty. None of this changes behaviour, but it is noise, and the leftover streamingAssetsPath line makes it look as if that path matters. In each case I keep the value that wins and drop the dead write, so every return value stays the same.

The one real change is currVolume. It starts at a literal 1.0f, and I point it at VOLUME so the initial level follows the shared value. I still need to check where VOLUME is defined and what it holds, because if it is not 1.0f the startup volume changes. A test should confirm that the two path helpers return exactly the same strings as before and that currVolume starts equal to VOLUME.